When the realtime TCP connection drops and reconnects, the old connection's heartbeat keeps running next to the new one. Each reconnect adds another heartbeat loop, so the server gets more and more pings. Each connection should have exactly one heartbeat, and it should stop when that connection ends.

The reconnect loop in the client manager opens a new TcpClient, sends the hello, then fires Task.Run(() => HeartbeatLoop(ct), ct). Here ct is the whole manager's token, so nothing stops that loop when this one connection fails and the finally block calls DisposeClient. The next pass starts a second loop. The old one probably keeps writing through whatever the current _stream is, so pings pile up on the new socket. Passing a fresh unlinked token would stop it on disconnect but not on shutdown. So I'll create a linked CancellationTokenSource for each connection attempt and hand its token to HeartbeatLoop. In the finally I cancel and dispose it before DisposeClient. I declare it null before the try, because the connect can throw before the heartbeat is ever started.

A test should shrink _heartbeatInterval to about a second, drop the first connection, and on the second connection count pings over a short window. The count should be bounded, showing that only one heartbeat feeds the new socket.